The instalment list form (FghestList) breaks when it sizes its grid columns. The code sets the width of a column index that the grid does not have, so the last column never gets its fill width. Loading the rows is also unreliable: without the sort-by-date box they come back in no defined order, and the order passed to the data loader looks wrong. The form should open cleanly and always list rows in a predictable order: by code, or by date first when the box is checked.

SetColumnWidths gives columns 0 to 8 a fraction of the grid width, then assigns `dgvInstallments.Width - 110 - 30` to Columns[13]. The grid's last column is 12, so index 13 is out of range and the call probably throws while the form loads. The fix is to target Columns[12] and make the comment say that the last column, 12, takes the grid width less the fixed 140 pixels. I will keep the fixed offset rather than deriving the index from ColumnCount, because the other widths are tied to specific positions anyway.

In ShowFormContent, the query gets an `order by` appended only when chkSortByDate is checked, and DB.ShowData receives "HRMS_Gh_tablefg" as its third argument. That argument is probably the sort expression ShowData turns into its own ORDER BY. If so, the table name ends up as the sort key, and with the box checked there are likely two ORDER BY clauses. I should confirm this in ShowData before changing anything. The plan is to stop appending to the query and pass a sort string instead: "BNK_FGHCOD" by default, or "BNK_FGHDAT DESC ,BNK_FGHCOD" when the box is checked. This also gives an unchecked box a defined order. The existing comment about row order is then wrong and needs rewriting.

A test should build FghestList with "1" and call SetColumnWidths, and it should fail if the column index is out of range. The sort path is database-bound, so a unit test probably can't cover it easily.